GetGradienBrush builds its gradient brush as a plain Brush and then casts it back to LinearGradientBrush for every shaping call. The noise hides what the code does, and so does similar redundant casting in other controls. The code should read cleanly while still returning the same brush.

Right now GetGradienBrush creates a LinearGradientBrush over bgp, running from Color1 to Color2 at 90 degrees. It stores the brush in a Brush-typed local, then casts it back twice to call SetSigmaBellShape(0.5f, 0.5f) and SetBlendTriangularShape(0.5f, 0.6f). The casts are always valid, but they exist only because the local has the wrong static type. I'll declare the local as LinearGradientBrush so both calls need no casts. The method's return type stays Brush, so returning it still upcasts implicitly and callers see no change.

I'm keeping the return type as Brush on purpose. Narrowing it would ripple into callers for no gain. The same cleanup belongs in the sibling gradient helper and in the other files, which have redundant (int), (Control), (Boolean) and ToString casts. Behaviour should stay identical: a check that the returned brush renders the same blend before and after is enough.